When the additional auth header shows up only in the response headers, the lookup records the header text but returns an empty value. Callers that rely on that value lose it. A response match should return the header's value, the same as a request match does.

The lookup first walks the request headers, comparing each key to Additional_Auth_Header case-insensitively. On a match it sets both header (key, colon, value) and value, then breaks. A second loop checks the response headers. On a match there, it sets only header and breaks, so value stays empty. The existing comment even describes this: the response match keeps the text but returns nothing. That asymmetry looks accidental, and any caller reading value after a response-only match gets an empty string.

The fix is to assign value = pair.Value in the response branch too, mirroring the request branch, and to update the comment so it says the value comes from the request first, then the response. I'm not changing the order. Judging by the comment, a request match still takes precedence, though I should check what gates the second loop. Tests should cover three cases: a request-only match, a response-only match (which now returns the value), and a header present in both, where the request value should win. Key casing should be varied across them.